The test setup hardcodes the database name "dane" for three database settings. When DANE_ODBC points the tests at a database with any other name, those settings no longer match the actual connection. The tests should follow whatever database the connection string selects.

Right now the static setup in Prostredie reads the ODBC string from DANE_ODBC and falls back to a local string. It then sets SQL_DATABAZA, SQL_UCTZDROJ and G_POSTA_DATABAZA to the literal "dane" before calling Global.Functions.Start(). The override is only half supported: the connection goes wherever the variable says, while the three names still claim "dane". That probably sends cross-database references or qualified queries to the wrong place. Parsing "Database=" out of the string would work, but it is fragile across drivers and formats. Asking the server is more reliable.

So I drop the literals and, after Start() succeeds, fill all three with the result of select current_database() via Hodnota. This only works once the connection is open, so it has to come after the Assert. I am assuming Start() does not need these names beforehand; that still needs a look. A test should check that SQL_DATABAZA equals the connected database name when DANE_ODBC names a different database.